Reading EXIF data from some photos fails or shows wrong text. If two property items map to the same name, for example two unknown ids that both become "UnknownTag", the whole read throws instead of returning the metadata. Text values that happen to be exactly 8 bytes long are shown as a "numerator/denominator" pair instead of as text. Light source 255 reads as "ISO studio tungsten", and the co-sited positioning value is never recognised. Metadata should read without throwing and describe these values correctly.

GetExifData builds its dictionary with Add, keyed on GetPropertyName including the trailing space. Any two items that produce the same name make Add throw ArgumentException, and the doc comment even admits this for ids that fall back to "UnknownTag". One odd item should not cost the caller all the other metadata. Dropping duplicates silently, or inventing suffixes, would change the keys callers look up. So I use the indexer: the later item wins. I also rewrite the summary to say so.

In the value formatting, any non-null item with Len == 8 goes into the unsigned rational branch. That branch is meant for two 32-bit numbers. An 8-byte ASCII item has already been turned into a string by then, and that string should not be reinterpreted as a pair. The simplest guard is to skip the branch when _val is a string. Checking the property type would also work, but _val already tells me what GetPropertyValue produced. Other 8-byte non-text items still get the pair treatment.

Two lookup tables are wrong. In the light source switch, 0xff duplicates the 0x18 text. It should read "other light source", the same as the default. In what is probably the YCbCr positioning switch, co-sited sits on 6, but only 1 and 2 are defined values, so 2 should be "co-sited". Tests should pin down these cases: duplicate unknown ids return one entry holding the later value, an 8-byte string stays text, 0xff maps to "other light source", and positioning 2 maps to "co-sited" while 6 maps to "Reserved".